Searching with version 2 of the search service for a property by typing its number followed by a wildcard (e.g. "123*") should return that property. Support staff look properties up by number, and this case has no test, so a regression could go unnoticed.

The search service version 2 takes a search term, a category code (here "128", which probably selects properties) and a further empty filter, and returns results in `erg.All`. Other tests in this class cover customers and mandants, but nothing checks that a property can be found when its numeric Id is entered with a trailing `*`. I only add a test; no production code changes with it, so I am pinning down behaviour that should already exist.

The test creates a household with the existing `Haushalt` helper and a property through `ImmobilienService.Create`, with a full address and no owners. It then searches for `immo.Id + "*"`. It asserts exactly one result, that the result is an `ImmobilienDto`, and that its Id matches. Requiring a single result also catches wildcard matching that picks up too much or returns the wrong type.